The default section setup for walers, annular rings and tiebacks refers to enum members that do not line up with the section-type and unit-system enums the rest of the project now uses. It names Rectangular, IBeamShape, DoubleIBeamShape, DoubleCBeamShape and Circular for section types, and SI as the source unit system. The code should use the current names so that it builds alongside the updated model. New projects must get the same default sections as before: the same dimensions, the same strand areas, the same names and the same steel or concrete shapes.

The method that fills a new project with default walers, annular ring sections and tieback sections does three jobs. It creates a concrete and a steel waler. It loops over I-beam and channel catalogues to build single and double steel walers. It also creates the concrete and steel ring sections and a set of strand tiebacks. Every hard-coded dimension is written in metres or square metres and passed through UomSystem.Convert with UomSystemEnum.SI as the source. Every section gets its shape from members such as WalerSectionTypeEnum.Rectangular, IBeamShape, DoubleIBeamShape and DoubleCBeamShape, AnnularRingSectionTypeEnum.Rectangular and IBeamShape, and TiebackSectionTypeEnum.Circular.

Those member names no longer match the vocabulary the sibling services use. The strut-section and geopile code work against UomSystemEnum.M_KN_S_K, and the reinforcement code uses ConcreteSectionTypeEnum.Secant, Tangent and Solid. The section-type enums here have probably moved to the same upper-case, short-code style, and this file has to follow. I map the names by meaning, not by spelling. The metre/kilonewton system becomes M_KN_S_K. Rectangular becomes RECTANGULAR. The single I-beam becomes H, the double I-beam becomes HH, and the double channel becomes CC. The strand tieback type becomes STRANDS_BARS, because the tieback really is strands or bars and not a circular geometric section.

I could keep the old names alive as aliases on the enums, but that would leave two names for each value. Nothing would stop new code from mixing them, and persisted or serialized values would be harder to reason about. The sibling services are being moved to the new names in the same pass, so renaming the call sites is the consistent choice. The logic stays untouched. The catalogue filtering on "HE", "W", "UPN" and "C", the material-name checks against allowedRangeMaterials, the 0.13 to 0.6 height window and the naming prefixes "DOUBLE " and "H " all keep their current form.

The value mapping is what needs care. If M_KN_S_K is not the same base system the old SI meant, every default silently scales. That would affect the 0.2 by 0.2 concrete sections, the 139e-6 strand base area and the 417e-6 and 556e-6 tieback areas. I still need to look at the enum and the converter to confirm they treat it as metres. Likewise, H, HH and CC must mean the same shapes downstream, in drawing, property calculation and export. Otherwise a double I-beam waler could end up being treated as a single one. The comments still say "SI" and "circular". I should check that the conversion wording stays accurate and consider tightening the tieback comment so it does not suggest a geometric circle.

Other places probably reference the old member names too: UI pickers, serializers, analysis writers and tests. A project-wide search for the removed names is needed. Any saved project files that store the enum by name rather than by integer would also need a migration or a check.

A test should create default sections for a metric project and pin down several things. The concrete waler and ring sections should be 0.2 by 0.2 and RECTANGULAR. The steel ones should be H. Double walers should be HH or CC according to the profile family. The tiebacks should be STRANDS_BARS with BarNumber 1. The areas should be 139e-6 times the strand count, plus 417e-6 for "3 strands" and 556e-6 for "4 strands". Running the same test with a non-metric project would confirm that the conversion from M_KN_S_K still scales the defaults correctly.